When switching to the Settings or Contact tab on the More page from another tab, the tab's opening animation doesn't reliably play. The Developer tab animates correctly. All three tabs should animate the same way on every tap, including re-tapping the already open tab.

Right now OpenSettingTab and OpenContactTab call SetTrigger(tabActiveTrigger) on their animator first. Only after that do they check whether the tab object is inactive. OpenContactTab then runs CloseAllTabs and activates the tab, and OpenSettingTab probably does the same. The trigger is therefore set before the tab is enabled and before CloseAllTabs runs. If the animator sits on an inactive object, or CloseAllTabs resets or disables it, the trigger is probably lost, so the open animation never plays on a switch. OpenDeveloperTab avoids this because it calls CloseAllTabs first and triggers afterwards.

I'll move each trigger to after the activation block so it fires once the tab is live. The re-tap case still fires the trigger without closing or reopening, so that existing comment stays true. The Developer tab's "unlike the other tabs" comment will no longer be accurate, so I'll drop it. A test should check two things: switching between tabs plays each tab's trigger, and re-tapping the open tab triggers it without deactivating it.